Several tests that buy a car find the on-screen buy box by repeating the same lookup inline: all message boxes, take the first one that has a buy button. The tests should share one way to get the buy box, so the rule lives in a single place.

Today the tests find the buy box with FindObjectsOfType<EzMessageBox>().First(box => box.BuyButton != null). One test uses it for both the close and buy clicks, and two more spots in another test file use it too, one with a different lambda variable name. The shared helper class for tests already holds static helpers that drive the UI, such as OpenGarage and the mission message box click. So I am putting a static BuyBox() there that returns that same lookup. This file needs System.Linq for First. Keeping the exact predicate means no behaviour changes. If no box has a buy button, First still throws.

I am keeping it a plain finder and not a "click buy" helper. Callers use it in different ways: some click CloseButton and some BuyButton, and some go through a Click helper while others send OnClick directly. Every call site then switches to TestPlayer.BuyBox(). The existing tests are enough to check it, since they assert on coins, availability and sounds after the purchase.